The program has no place to record which serial port and baud rate the IC-card reader uses. Each station has its reader wired to a different COM port, so it needs to be configurable per machine. An IC-card setup screen under system maintenance should let the user pick the port and speed, try a read, and save the choice. The choice must be kept in the program's settings file so it is still there at the next start. When nothing has been configured yet, the defaults should be COM1 at 9600 baud.

The Setting class holds the login's values: the connection details, the edition, the island, the screen mode and the encoded options. Its load method reads them from the settings file through IniReader.Read, passing each field's current value as the fallback. Its save method writes some of them back through IniReader.Modify. Nothing in it describes a card reader, so the new ICCardSetForm has nowhere to put its port and baud rate.

I'll add two static fields, m_strCardPort defaulting to "COM1" and m_iCardBaudRate defaulting to 9600. I'll read and write them under their own [ICCARD] section with the keys Port and BaudRate rather than putting them under SYSTEM, because they belong to a separate device. The form then only sets the fields and calls Setting.Save. Using the current field value as the read fallback keeps the defaults whenever the file has no [ICCARD] section.

One edge case: the baud rate is parsed with int.Parse. A hand-edited non-numeric value would throw while the settings load, so I should check how the load is called and whether that risk is acceptable. The form already handles a saved port or rate that is missing from its lists by adding it. A test should point IniReader.FilePath at a temporary file, set both fields, call Save, and confirm that [ICCARD] Port and BaudRate hold the values. It should also check that reading a file without the section leaves COM1 and 9600, and restore the fields and the file path afterwards.